If a player closes a quiz conversation partway through and opens it again, the earlier answers seem to carry over: the reopened quiz can jump ahead to a result or pay gems early. Each opening should start a fresh quiz, and the conversation should still reopen afterwards.

The existing dialog test drives a full quiz to its end and checks the "3 questions right! You earn 10 Gems!" text and the saved gem total. Nothing covers closing mid-quiz. The quiz's progress and right-answer count probably live on the DialogController or the speaker and are reset only when a quiz finishes, not when CloseButton is clicked or when beginConversation starts again. A second opening would then resume the old count, so one more right answer could end the quiz and award the Dragon gems. Stale state might also stop the conversation from opening at all.

I would rather clear quiz state when a conversation begins than only on close. Beginning is the one path every opening takes, so no leftover can leak in however the last session ended. The close path still needs a look, so that it leaves nothing that blocks the next beginConversation call.

The test answers three questions right, closes, reopens conversation 20 with the Dragon, and answers one. It should pin down that the text reads "Right!" rather than a final result, that Dragon._gems stays 0, and that after closing once more and calling beginConversation again, DialogPanel is active.